The print test that checks one label per page on the default printer is flaky on a clean machine. If the user's PDF output folder does not exist yet, the test fails for reasons unrelated to printing. It should pass on a fresh machine that has never printed.

Today PrintPrintsOneLabelAPageOnTheDefaultPrinter builds pdfPath under the user profile. It takes a "before" snapshot only if Directory.Exists is true, and falls back to an empty array otherwise. The snapshot step is fine, but later in the test the same folder is probably polled for new output files. On a machine that has never printed to PDF, the folder is missing at that point, so the call fails instead of simply waiting for the printer to write something. The guard protects only the first read.

I would rather create the folder up front with Directory.CreateDirectory than add Exists checks to every later read. CreateDirectory does nothing if the folder already exists, so existing machines behave the same. After that, the plain GetFiles call gives the same empty baseline on a fresh machine. One thing still needs a look: the printer driver must actually write to this folder. A short comment will explain why the folder is created first.